The importer that fills the configuration-row list in the shared import context is very hard to read and maintain. The list itself and every field it fills, on the row, on its mode options and their three option kinds, and on its extra info, have short, meaningless names, so nobody can tell what an assignment stores without tracing it elsewhere. I want these members to have descriptive names that match the data read into them. The names should also agree with the other section importers being cleaned up. Import behaviour must not change at all.

Today this method fills `Context.Body.aob`, a list of `ImportContext.Section.ConfigRow`, and creates the list only when it is null, so rows from earlier imports stay in place. For each node it reads one integer and three text attributes into `bgm`, `bgn`, `bgo` and `bgp`, and three numbers into `bgq`, `bgr` and `bgs`. A first pass over the children creates `bgt` (a `ModeOptions`) and `bgu` (an `ExtraInfo`) when matching children exist. A second pass sets `bgt.bgv` to 1, 2 or 3. It allocates `bgw`, `bgx` or `bgy` with 12, 4 or 5 slots, fills each slot with a kind plus two texts and a number, and reads two texts and a number into `bgu`. The logic is fine. The trouble is that none of these names says what it holds, so the comments have to carry all the meaning.

I'll name each member after what is read into it and how it is read. The list becomes `ConfigRows`. On the row, the integer read becomes `Id`, and the three texts become `Name`, `Type` and `Unit`. The three numbers become `Value`, `Minimum` and `Maximum`. The two sub-objects become `Options` and `Extra`. On `ModeOptions`, the 1/2/3 marker becomes `Kind`, and the arrays become `PrimaryOptions`, `SecondaryOptions` and `TertiaryOptions`. The three option classes are filled in exactly the same way, so each gets the same member set: `Name` for the kind string, `Label`, `Unit`, and `Value` for the number. `ExtraInfo` gets `Name`, `Label` and `Value`. The sibling importers are getting `Id`, `Name`, `Type`, `Unit`, `Value` and `Options` for the same kinds of data, so reusing that vocabulary keeps the sections consistent.

The code points toward bigger clean-ups. The three option classes look alike and could be merged into one type, `Kind` could become an enum, and the slot-number chains could become a table. I'm not doing any of that here. A pure rename can be checked by the compiler and keeps the risk close to zero. Merging types or changing `Kind` would alter the shape of `ImportContext` for every consumer, and that deserves its own change.

Behaviour has to stay identical, so the edge cases are about not disturbing anything. The null check before creating the list must stay, so that appending still works. The array sizes of 12, 4 and 5 must still match the slot numbers assigned later. The objects still exist only when a matching child is present, so `Options` or `Extra` stays at its default when no such child exists. A later node with the same kind still replaces the slot. The row is still added to the list only after all its children are processed. The warning pass that reports unknown attribute and element names does not touch these fields. One thing does need a look: whether anything serializes `ImportContext` by member name or reaches these members by reflection. If so, renaming could change persisted output and would need a compatibility decision.

Beyond this method, the field declarations on `ConfigRow` and its nested types must be renamed too. So must every reader of the old names, such as exporters, views and validators, and the compiler should find those for me. The other section importers are being renamed the same way, and one of them moves its list from `AppState.ConfigState.Records` onto `Context.Body.RecordList`. Those changes have to land together. A couple of comments in this method still mention `bgt` and `bgu` by their old names, so I'll want to revisit them so they stay accurate.

A test should import a small document with two rows and check everything under the new names. That covers `Id`, `Name`, `Type`, `Unit`, `Value`, `Minimum` and `Maximum`. It should also check that `Options.Kind` and the matching array length come out as 1 with 12 slots, 2 with 4, or 3 with 5. It should confirm that slots hold `Name`, `Label`, `Unit` and `Value`, and that `Extra` is filled when its child is present and left at its default otherwise. Running a second import into the same context should show the earlier rows still at the front of `ConfigRows`.